The coin achievement "NWCWATTO" is probably not unlocked when a bounty quest's coin reward is what carries the player over its threshold. Players who earn enough coins this way miss the achievement. Every coin gain, including quest rewards, should count toward it.

Today, completing the bounty quest after killing "MeleeEnemy1" grants 75 coins. It also reports Bounty_Hunter progress on both achievement backends. The existing test starts from zero coins, so it expects exactly 75 and never touches the coin achievement. I suspect the coin reward is added to the manager's total without passing through whatever check unlocks "NWCWATTO". That check is probably tied to picking up coins, and I still need to confirm where it lives. Rather than add a separate unlock call in the quest code, I want the reward to use the same coin-adding path, so any future coin source behaves the same way.

The edge case is a reward that jumps past the threshold instead of landing on it exactly. The check has to compare with "at least", not "equal to". The test should pin this down. It seeds 99 coins before the level starts, finishes the quest, and then expects 174 coins and "NWCWATTO" at 100 progress, alongside the existing Bounty_Hunter assertions.